NetReceiver has several near-identical private helpers that pop up a server refusal, one per feature area, and only one of them copes with no main UI being loaded. The wish replies should show refusals the same way as the rest, still under the 错误 title, and stop crashing when UIMain is absent.

The wish handlers here, both the one that ends in OnSoulTransferServerResponse and the one before it, call a local PopUpWishServerError when response.result is below 0. It negates the result, looks it up with ErrorCodeConfigManager.GetErrorCode and opens a message box titled with LSInfo.错误. The wanted and recharge replies have their own copies titled 提示, and the preaching replies inline a version that logs a warning when UIMain.Instance is null. I am collapsing all of these into one shared PopUpServerError that takes the title as a parameter. A single 提示-only helper would not do, because the wish popups must keep their 错误 title. The parameter keeps each caller's current title.

The per-file helper here then goes away. Since NetReceiver is partial, the shared method has to exist exactly once across its files, so the other copies and their callers change together with this one. The same applies to the two bag helpers, which merge into one AddItem. The wish code in this file probably doesn't use them, but that needs a look. A test should check that a negative result shows GetErrorCode(-result) under the 错误 title, and that with UIMain.Instance null the handler logs a warning instead of throwing.